When a community's accounting unit has no exercise in relcont2 that ends after 1901 (for example, only rows with a blank FINEJER), the accounting import should pass over that community quietly. It should not fail, and it should not pick some exercise. The other communities' 430 and 410 accounts should still import as before.

The import finds each community's current exercise from relcont2. For a given NCONTABILI it takes the last row whose FINEJER falls after 1901, and blank dates do not count. It then reads that exercise and the one before it. The existing test covers unit 7, which has a blank row but also dated rows, and unit 42. It never covers a unit where every row is blank, so nothing shows what happens when no exercise qualifies. The lookup probably yields nothing or an invalid index there, and the import then either throws or goes looking for a folder like 008CONT/ej04 that does not exist. I want that case to skip the community explicitly, with no fallback to the blank-dated row.

In the test I add community 3 with UNICONT 8 and a single relcont2 row, exercise 4 with an empty date. I create no folder for it. The assertions should show that 007 and 042 import as before and that community 3 gets no accounts and raises no error. The import code needs a guard where it resolves the exercise.